The server listing code no longer builds against the current token-type definitions. It imports `ObjAccess.Root` and `TC.Poco.ToolServer` as if they were namespaces, and it switches on `TokenType` members (Platform, Instance, Application) that no longer exist. The listing should compile again and keep its behaviour under the new names. A master token should get the list of servers, and the unsupported kinds should still be rejected.

The method reads `currentUser.TokenType` and switches on it. Platform builds the list of valid servers through `_serverServices.GetAll`. Instance and Application throw `ExceptionBadTokenType` naming Platform | Tenant as the expected kinds. Anything else throws `ExceptionNotImplemented`. Elsewhere `TokenType` is reached as `ObjAccess.Root.TokenType.Tenant`, so `Root` is a type, not a namespace, and a plain using directive cannot import it. I switch both imports to `using static`, which brings the nested `TokenType` into scope. Sibling Webclient files do the same, so I prefer it over qualifying every case label. `TC.Poco.ToolServer` probably also names a type, but I still need to check that. The enum now has Single, Master, Tenant, Config and Server. Platform maps to Master, Instance to Server and Application to Config, and the expected-kinds argument becomes Master | Tenant.

Under these labels a Single token falls through to the not-implemented default. That still needs a look against what the sibling files do with Single. Tests should check three things: a Master user gets a `servers.List`, Server and Config users get `ExceptionBadTokenType` carrying Master | Tenant, and an unknown value reaches the not-implemented message. Other files using the old member names need the same renaming.